The cell-style helpers only expose their setters under unclear short names: PaddingWriter.ivk sets a style's padding and MarginWriter.jom sets its background colour. Code being added elsewhere needs to set padding and background colour through names that say what they do. The existing entry points must keep working so current callers don't break.

Today PaddingWriter has a single method, ivk, which assigns style.Padding. MarginWriter has a single method, jom, which assigns style.BackColor, despite the class name suggesting margins. New code in other files is being written against descriptive names, so I need those callable here. The same pattern is going into other helpers, such as the FromArgb overload on ColorFactory2 and the readable aliases on ResultInspector and TitleKeyReader.

I'm adding SetPadding and SetColor next to the old methods rather than renaming them. Renaming would mean finding and updating every existing caller of ivk and jom. Keeping both is cheap because each is a one-line assignment. I'm leaving the misleading MarginWriter name alone, since renaming the class touches every caller too. A test should check that SetPadding and SetColor give the same Padding and BackColor on a DataGridViewCellStyle as ivk and jom do.